On the simple serial page, if GPIO1 is set up in a way the trigger-mode list has no item for (shown as the extra, unmatched entry), pressing "set all" overwrites that setup. Set all should leave such custom GPIO setups as they are, so user configuration is not lost.

The out-mode and trigger-mode set handlers build a GPIO frame by driving the generic combos. They select the GPIO index (4 for out mode, 1 for trigger), set cmbIOType, map the selected mode to a status, and let btnIOSet_Click send it. setIOInputSelectitem and setIOOutputSelectitem do the reverse. When the device reports a status with no matching mode, the mode combo probably lands on its trailing entry: index 3 for trigger, 4 for out mode. The handlers still run with that index and change cmbIOIndex and cmbIOType, which probably ends in a write that replaces the custom setup. That is what set all triggers.

I'll add an early return at the top of each handler when the combo sits on that trailing entry. Nothing gets touched or sent, and the other indices keep their current mapping. The test puts GPIO1 in input status 5 and reads trigger mode back as index 3. It then runs set all and checks that index 3 is still reported.